In the pallet contract dialog, clicking a column header in the contract grid sorts the rows. Users don't expect the list to be reordered this way and lose the intended ordering. The grid should keep its own row order however headers are clicked.

The contract grid in PalletContractForm builds its columns in a loop over name/header/width tuples. Each one is a DataGridViewTextBoxColumn that only sets Name, HeaderText and Width. The only extra setup is right alignment for the "Daily" and "Loss" columns. With SortMode left at its default, a text box column sorts automatically when its header is clicked. The rows then get reordered by string comparison, which is probably wrong for the amount and period columns anyway.

The simplest fix is to set SortMode to NotSortable in the same initializer. That makes every column in the loop behave the same way. I prefer this to catching header clicks or cancelling the sort in an event, because there's less code and no sort glyph appears. Nothing else in this file needs to change for this. A test should check that every column of Grid reports NotSortable and that clicking a header leaves the row order unchanged.